The role screen needs more per-hero data than the hero model carries today. A hero has no display name, no attack type, no knowledge of its profession's equipment rules, and no record of what it wears in each equipment place. It also has no fighting-capacity figure and no way to tell how many stars it can reach. The screen, its badges and its equipment slots need all of this to show and compare heroes.

RoleData now holds a config id, level, stars, quality, experience and an icon. It also folds its attribute layers into a Total AttributeData. Nothing derived beyond that total is kept. I'll add a name and an attack type, plus the profession's RoleActorData. The other work fills in the name and actor data in GetRoleDataForPlayer through Localization and a new RoleActorData. I'll also add an array of bag item ids indexed by HeroEquipType, where 0 means an empty place. It is sized seven, which I assume matches the number of places; that still needs a check against HeroEquipType. The new badge helpers walk _equipments and skip zeros, so zero has to mean "nothing worn".

The star cap comes from the hero shop table. I scan for the row whose ActorHeroID matches _ConfigId and return its AdvancedLevelMax. If no row matches, I fall back to UIGlobalData.ms_iHeroStarMaxNum so heroes outside the shop still get a sane limit. Fighting capacity belongs at the end of the attribute recompute, right after the Total is stored. That way it can never go stale against the total. It weighs the total's _PropertiesChangeByValue the same way an item's rating does: a 0.2 factor on one unnamed property, 4 on attack, and 1 on defence, engineering, crit and max life. Two more factors are 2.5, one on attack speed and one on an unnamed property, and a final 5 goes on another unnamed property. The sum is truncated to an int. A test should check the value against a known total and confirm that it updates after each recompute.